The 2D segment-intersection helpers give wrong answers. The single-pair test reports an intersection when an endpoint merely falls inside the other segment's bounding box without lying on it, and it misses real touches when a segment runs right-to-left or top-to-bottom. The sweep-line routine mixes up left and right ends, tests each segment against itself, and lets a segment's end point replace a crossing it already found. The per-line point list can also put a line's start after its first crossing. All of these should return correct, consistently ordered results.

In `IsLinesIntersecting`, when the main test fails, four fallbacks accept an endpoint of one segment as the intersection. Each is gated on one of the side flags computed earlier, plus a bounding-box test. That box runs from p3 to p4 or from p1 to p2 in that fixed order. It is empty whenever the second point is smaller in x or y, so real touches on such segments are missed. The box test also never checks that the endpoint lies on the other segment's line. For example, (1,2)–(0,5) against (0,0)–(4,4) can report (1,2), which sits inside the box but off the diagonal. I want both conditions from one small helper: the cross product of (b − a) and (point − a) is zero, and the point is within the min/max box of a and b. The four fallbacks then read the same way. The collinearity test is exact, so a touch that is off by float error is not caught here. That is acceptable because these are fallbacks for exact endpoint contact.

In `SweepLineAlgorithm`, every line adds p1 as the right end and p2 as the left end, whatever their coordinates. The events are then sorted by x with y breaking ties. So for a line whose p1 comes first, the "right" event fires before the "left" one. The right-end branch looks for the segment in `yslist` before it is inserted and finds nothing to remove, and the insert path then leaves it in the list. The fix is to decide which end is left using the same ordering the sort uses: smaller x, or equal x and smaller y. A vertical segment then gets a consistent left end. A zero-length segment marks p2 as left, which is harmless because both events share a point.

The right-endpoint branch writes the endpoint into `intersectionPoints` unconditionally. Any crossing already recorded for that sweep index is therefore overwritten by the segment's own end. `intersectionPoints` is keyed by sweep index and already uses `TryGetValue` and the indexer. Switching to `TryAdd` keeps a found crossing and stores the endpoint only for a line that found none. `TryAdd` needs a runtime profile that has it, so I should confirm that for this project.

On insertion, the new segment is placed into `yslist` and the loop then calls `IsLinesIntersecting` against every entry, including the segment itself. A segment trivially meets itself, and that result then competes with real crossings for its sweep index. A reference-inequality check on `yslist[i]` before the call is the minimal fix. I prefer it to inserting after the loop, because the insert position is still needed for ordering, and the comment about the self-test should say the opposite once this is fixed.

In the per-line assembly, the line's start p1 is added only when `uniquePoints.Add(point)` returns true for its first crossing. If a neighbouring line already added that crossing, `first` stays true. The start then lands after the next new crossing, or not at all before p2. I want p1 inserted before the first crossing regardless of who added it, unless they coincide within `epsilon`. The crossing itself is then added, and the set still drops exact duplicates.

Tests should pin down several cases. The off-line endpoint case (1,2)–(0,5) against (0,0)–(4,4) must report no intersection. Two crossing diagonals through the sweep should each report (2,2), not an endpoint. A vertical line crossing two horizontal ones should yield an ordered point list in which the vertical line's start precedes crossings its neighbours added first. Reversed-direction segments touching at an endpoint are worth covering too.